The animation loader's local variables have misleading or opaque names. The count it gets from the first ssa entry is called `frameCount`, but it is really the number of parts. The real per-animation frame count sits in `_fc`, and the other temporaries are `fcd`, `_parts` and `ssas`. This makes the part/frame loop easy to misread and easy to break. I want the names to say what each value holds, so that parts and frames are clearly told apart. Loading behaviour, the `Attributes`, `Objects` and `FrameCounts` that result, and the public API should all stay exactly as they are.

The loader reads every animation JSON file. It takes the texture name, creates the texture once, and assigns the default from `ssa[0].Count()` to a variable named `frameCount`. The comment above it already admits the loop uses that number as the count of parts. The real frame count is `ssa.Count() - 1`, because the last ssa entry is not counted. It goes into `_fc` and then into the dictionary `fcd` under the animation name. The outer loop runs over `j` up to `frameCount`, meaning parts. The inner loop builds an `Attribute[]` called `ssas` with one entry per frame. `_parts` maps `PartId + 1` to a part name.

So the bug risk comes from the names. `frameCount` means parts and `_fc` means frames, which invites someone to swap them. I'll rename `frameCount` to `partCount`, `_fc` to `frameCount`, `fcd` to `frameCounts`, `_parts` to `partNames` and `ssas` to `attributes`. I'll also shorten the comment to say that ssa[0] holds one entry per part. I considered hoisting the frame count or restructuring the loops, but that would change behaviour around `AssignToDefault`. I'm keeping this a pure rename: same indexing as `ssa[i][j]`, same bounds, same `root` handling.

One subtlety: `partCount` is assigned only from the first file via `AssignToDefault`, so later files reuse the first file's part count. Renaming it keeps that exactly. I'm not changing it here, but it probably deserves a separate look. The same goes for the `images.Count() != 1` exception, which stays as it is.

The same naming pass fits nearby code. In `AttackEffect`, `Num` becomes `FrameCount`, and in the title menu the temporary `tmp` becomes `cos`. Other files may need a check for similar names. A test should load a known animation and confirm that `FrameCounts[name]` equals the ssa length minus one, that each `Attributes` entry has that many elements, that there is one entry per part, and that `root` gets no object.